On the cash drawer viewer, the "Count In" link for an open drawer is shown or hidden according to the "Count Out" access right, not a "Count In" right. Users with only Count Out permission can start a count-in, and users granted Count In never see the link. The link should be governed by its own right.

When the viewer builds a drawer row, it checks whether the drawer's status is CashDrawerStatus.Open and whether CurrentUser.HaveAccRight(m_sAccessPath + "/Count Out") passes. If both hold, it adds the lblCountIn_ link wired to OnCountIn. The permission path looks like a copy-paste slip from the Count Out branch, which means the two actions can't be granted separately. The fix is narrow: change the suffix to "/Count In" and leave the open-status condition, the label and the row placement alone. I still need to check whether other places that gate count-in, such as the OnCountIn handler, make the same mistake.

Sites that only configure "/Count Out" will lose the link until they add the new right. The test fixture therefore needs "/Count In" registered in the Host rights list. The restricted-rights test should grant only "A2" and "/Count Out". It should then assert that lblCountIn_3 is absent while lblCountOut_2 is still present, which proves the two rights are now independent.